The purchase handler only recognises coin-pack product IDs that start with one fixed, hard-coded app package name. When the game is built under a different package name, the store returns IDs with that new prefix, nothing matches, and players who pay get no coins. Coin packs should be credited correctly whatever package name the build is configured with.

Right now the handler reads the MyTotalCoins preference and compares the incoming Id against literal strings such as "com.elritro.derby.horseracing2016.1000coins", adding 1000, 2500, 4000, 5500 or 7000 coins on a match. The package prefix is baked into every comparison, so any build whose store products live under another package name falls through every branch. The project already keeps the Android package name in AdNetworkID_Android.PACKAGE_NAME, so I will build each expected ID from that constant plus the existing suffix (".1000coins" and so on). That keeps one place to edit per build. I prefer it over reading the runtime bundle identifier, because store product IDs are tied to whatever the store listing was set up with, and the configured constant is what the rest of the project probably already treats as that source.

The suffixes and coin amounts stay exactly as they are. The constant must not end in a dot, or the joined strings get a double dot and nothing matches. Any further branches below these five, and any code that starts purchases with the same hard-coded IDs, still need a look so that the request side and this handler use the same IDs. A test should set the constant, pass each built ID, and check that MyTotalCoins grows by the right amount. It should also check that an ID with the old prefix no longer matches when the constant differs.